In ProcessDebug mode, the debug companion file is named from the processor's configured output file and not from the output file of the part just completed. For multi-part output this gives every part's debug file the same name, so they collide or point at the wrong part. Each debug file should sit next to, and be named after, its own part's output.

After a part finishes, this code reports a CompletedPartial notification for outputFile along with m_iPartNumber. When PostProcessingMode is ProcessDebug, it then builds a debug file with AssignOutputFile, using m_processor.OutputFile plus ".dppdbg", and reports that too. The method already receives a_sOutputFile, the path of the part being completed, but ignores it for the debug name. So every part of a split output probably derives its debug name from the one base processor path. Either they overwrite each other or they don't line up with their part files.

The fix is to build the debug name from a_sOutputFile + ".dppdbg", so each debug file follows its part. I'd still check whether a_sOutputFile is the same path AssignOutputFile used for outputFile, and that it is never empty for a single-part run. A test should run ProcessDebug with several parts and check that each debug notification's path equals that part's output path with ".dppdbg" added.